When lists are filtered by a sample object, the query helpers have no way to ask for rows whose text column is blank: an empty value in a comparison seems to be dropped, so a sample with an empty field (for example an empty "habilitado" flag) matches everything instead of only blank rows. Separately, the "begins" LIKE filter misses rows in fixed-width columns because the stored trailing blanks defeat the pattern. I want the optional trimming mode to also treat an exactly empty comparison value as "equals blank", and the LIKE filter to match regardless of padding.

Today ConcatParameterWithAnd and ConcatParameterWithOr pass a pTrim flag down to GetCondicion. With the flag on, a parameter whose StrValue is non-null and not whitespace-only gets a trimmed copy. A StrValue of "" or only blanks goes on untouched to the rest of GetCondicion. That code presumably treats an empty value as "no filter", because nothing in these helpers can emit a comparison with ''. So a caller that wants "column equals blank" cannot say it.

My plan is to widen the flag's meaning and rename it pVacios, since "trim" no longer describes it. When it is on, StrValue is exactly "" (not null), the operator is a plain comparison, and the parameter has a Name, GetCondicion returns tabla.name, the GetSigno sign, and '' directly. It drops the table prefix when pTabla is empty. I limit it to operators up to MENOR_O_IGUAL because the comparison operators probably sit first in OperadoresLogicos. Blank LIKE patterns make no sense, so those keep their old path. Null still means "not given" and is left out, which keeps the distinction callers already rely on. Any other non-null value is then trimmed as before. The trim guard can be simpler now, because a whitespace-only value becomes "" and follows the old handling of an empty value.

Edge cases. The blank check runs before trimming, so "   " does not become a comparison with ''. Only a literal "" does. I think that is right: callers signal "blank" on purpose with the empty string, and fixed-width data full of spaces should not turn into filters by accident. A parameter with no Name must not produce " = ''", hence the name check. With the flag off, behaviour must stay exactly as it is.

The LIKE_BEGINS branch builds the pattern '%' plus the value, so it matches on the end of the column. For a fixed-width column the stored value ends in padding blanks and never matches. Wrapping the column in RTRIM fixes that without touching the value side. LIKE and LIKE_ENDS stay as they are. The operator name versus its pattern direction is unclear, and I leave it alone.

I still need to grep for callers that pass the old parameter by name (pTrim:). A positional call survives the rename, but a named one will not compile. I also need to check every caller that turns the flag on and could now get an '' filter it did not expect. Tests should pin these down: "" with an equality operator gives column = '' with and without a table prefix; null and whitespace-only values give no condition; a LIKE operator with "" is unaffected; the flag off changes nothing; and a begins-pattern search finds a padded char value. An end-to-end list test that inserts a row with a blank flag and filters on it would cover the real use.